In the AliasEditor form code, a few local variables have one-letter names that hide what they hold. The row counter written into each table row and later read back during cell formatting is called `r` in both places, and the split pieces of the saved window bounds are called `s`. A reader has to trace the code to learn that `r` is an index into the report tab's samples. Please give these locals descriptive names, and update any comment that mentions them, so the link between filling the table and coloring cells is obvious. Behavior must not change.

Three spots use terse locals. The window-bounds restore splits the saved string on StringTable.ReadString(284) into `s`. It reads a Point from the first two entries when there are at least 2, and a Size from entries 2 and 3 when there are at least 4. The table-filling method starts a counter `r` at 0, adds it as the last value of each row, and increments it after each row. In the cell-formatting handler, the value from that last column is cast to int and stored in another `r`, which then indexes reportTab.samples so the background can be set from batteryHealthInfo: LightCyan for BelowDesign and LightGoldenrodYellow for Below80Percent. The two `r` variables hold the same concept, a position in samples, but nothing in the name says so.

I will name both `sampleIndex`. Using the same name in the producer and the consumer makes the pairing easy to find by search, and it matches the existing comment that says the position is stored for Grid_CellFormatting. I considered `rowIndex`, but it would mislead, because the grid row index can differ from the sample position if the view is sorted or filtered. The value is explicitly a samples index. For the split result, `parts` is enough, since it is only a few lines long. The variable `p` there is a short-lived Point beside `sz`, so I am leaving that pair alone to keep the change small.

The comment in the table-filling code says "the final r fills ChargeRemaining". It has to say `sampleIndex` now, or it will point to a name that no longer exists. I will not touch the wording about which column it fills; whether that column name is accurate is a separate question. No other file mentions these locals, so the change stays in this file.

Nothing observable should change: the same parse logic, the same bounds checks, the same casts and color choices. A regression test could restore a bounds string with two parts and with four parts and check Location and Size. It could also fill a tab with samples of each health status and check that the formatted cell colors still match those samples.